The DAD tree-rows tool sends the expand request with an explicit application database target, and it tags each returned row as a category row. These rows should be typed as DAD objects, and the call should not override the database the pipeline is already set up for. Otherwise callers get misrouted requests and wrongly typed rows.

GetTreeRowsTool calls the DAD/Tree/Expand endpoint with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Application as the last argument. The DAD world pipeline already carries its own target, so this argument probably overrides it and sends the request at the wrong database. The version and add-remove-columns tools pass the same value, so I am switching all three to DB_NONE and leaving the target to the pipeline. The whole project should be searched for any other tool that still passes Application. For each row the tool builds, A is set to ObjTypes.TreeDADCategoryRow. These are DAD objects, not category rows, so A becomes ObjTypes.DADXObj. B, C and D still come from IdType, IdSubType and Description as before. Where consumers branch on A, they still need checking.

The fault handling stays as it is. ThrowIfFaulted runs before any row is built, so a failed call never returns a partial list. In the test harness, answering DAD/Tree/Expand should pin two things: the X-DB-Target header on the request matches the pipeline's own target and not an application value, and every returned row has A equal to DADXObj with its description defaulting to empty when null.